The firmware updater exposes its image location as a public field spelled `BinFilePatch`, which reads as "patch" rather than "path". Callers in the main window and the tests have to use this confusing name. The field should be called `BinFilePath` everywhere it is set or read.

The firmware class stores the image location in a public string field, `BinFilePatch`, and the upgrade routine passes it to `File.ReadAllBytes` before building the first five-byte header from `FwUpdateUserInf` and the file length. The name is just a misspelling of "path". Readers may take it for a diff or patch file, which this class does not handle. The fix is a plain rename to `BinFilePath`. Behaviour stays the same: the same value is read the same way.

Because the field is public, renaming it breaks every caller, so callers must change at the same time. In the main window, that means the private field with the same misspelling, the three radio-button branches that assign it, the `File.Exists` check, and the HID and UART branches that copy it into `SGlobalVariable.mFirmware`. In the tests, it means the UART upgrade test's assignment. A project-wide search should confirm that nothing else uses the old name, for example a binding or reflection by string. No new test is needed. The existing UART test compiling and passing against the new name is what pins this down.